After Communication > Verify, the differences between the PC's parameters and the drive's can only be read in the result dialog. Users want the list's Copy to put those rows on the clipboard, tab-separated, so they can paste them into reports or spreadsheets.

The copy function already looks up an IVerifyResultHolder behind linkfuncname. Today it does not copy anything. It fetches "VerifyResultFunction" from the document and passes it the holder's list, which just shows the result again. VerifyFunctionImpl keeps verifyResultList but does not implement IVerifyResultHolder, so the copy function cannot reach the last verify's differences. I will make VerifyFunctionImpl implement the holder interface with a virtual GetVerifyResult that returns verifyResultList. I will also rewrite the copy to build one line per item: parameter, PC value and drive value, tab-separated, each ending in CRLF. It skips items with no ViewManager, because the dialog lists only those, and it treats a null list as empty.

DoFunction currently sets verifyResultList to a new list before it checks whether the port is open. That throws away the previous result even for "Show the last result only" and on the early error exit when the port is already open. I will drop that reset. I still need to check where verifyResultList gets set, so that a new verify still replaces the old result. The J31 test should click the list's "&Copy" context item and check that the clipboard text equals the dialog's rows joined by tabs, each ending in CRLF.